Model objects from the vSphere bindings compare their extra, unmodelled JSON members by reference. So two objects read separately with the same unknown fields never count as equal, and they hash differently. Equality and hashing should treat identical extension data as equal, so deserialized values compare as their contents say.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Other models note that this is a cached ExpandoObject compared by reference. Two instances read from separate documents with the same extra members therefore compare unequal. They are equal only when both carry no extras, or when they share the very same object. The fix is to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`, so that Equals and GetHashCode stay consistent. I'd rather work on the JSON tokens than try a structural compare over the dynamic ExpandoObject, because the tokens already have deep equality built in.

I need to check how both calls behave when `_jsonExtensionData` is null. The hash term stays guarded by `AdditionalProperties != null`. I also need to confirm that the null case and the empty case line up with that guard. Properties are still compared with SequenceEqual in enumeration order, and I'm leaving that as it is. The same edit goes into every model that has this pattern, and any stale "by reference" comments there should be removed. Tests should deserialize the same JSON with unknown members twice and assert that the two results are equal with equal hashes. A test with different extra values should assert that the results are unequal.